Building turn walls for a second track in the same session also rebuilds every wall from earlier runs. When a track's first corner comes before its flat stretch, the walls for that corner are missing. Each run should build only its own track's walls and cover every corner.

In CreateTurnWalls, the loop walks the source mesh vertices from currentVertex while it is below sourceMesh.vertices.Length. The index math already wraps with a modulo. But when the walk starts at the flat portion (flatVertex), it stops at the end of the array. It never returns to the corner that lies before the flat stretch, so that turn gets no wall. Raising the bound by flatVertex lets the wrapped indices cover the skipped vertices without duplicating any. Separately, every Wall registers in wallsList on construction, and BuildWalls never clears the list. A second track therefore rebuilds the first track's walls as well. Clearing the list at the end of BuildWalls fixes this. The doc comment that says the list is never cleared must change to match.

The test should build a new RoadScene after an earlier track, click five points, and call CreateTurnWalls. It should then assert exactly four WallTurn_ objects. One of them should have a vertex near (90, −90), the corner before the flat stretch.